The field that holds the EventManager is named baseControl_. That name wrongly suggests it is a BaseControl, which makes the ownership and event wiring confusing to read. It should be renamed to match its type and role. The related misleading names in BaseControl and DeviceEntry should be cleaned up the same way, with behaviour unchanged.

The class keeps its EventManager in a field named baseControl_. The constructor creates it, and it is passed to every control through SetMyOwnerPtr_. It is then read in OnNativeEvent_ and UnmanageDispose_, and it is disposed and cleared in the dispose path and in the constructor's catch block. BaseControl stores the same object as sdkRoot_, and DeviceEntry's disposal hook is called Dispose5. None of these names say what the thing is. I could add comments instead, but renaming fixes every place the names are read.

The field becomes eventManager_ and BaseControl's field becomes owner_, matching GetMyOwnerPtr_ and SetMyOwnerPtr_. Dispose5 becomes DisposeEntry in DeviceEntry, NativeBase, OutputControl and PlaybackSession, overrides and base calls alike. Because the hook is declared with override in each subclass, a missed override would fail to build, since there would be no Dispose5 left to override. So any subclass that keeps the old name would stop the build. Nothing changes at runtime, so the existing dispose and event tests should pass unchanged.